When a DVB channel uses an uncorrelated antenna pattern on one side only, the correlation step has no DVB handling. It falls into the default branch, prints "Wrong Channel Fading Model!", and leaves the per-path correlation matrices at zero. Every power imbalance computed afterwards is then 0, and a diagonal that should read 1 reads 0. DVB should be handled properly. The uncorrelated side should act as identity, the correlated side should keep its real correlation, and the both-uncorrelated case should give identity matrices. This matters because DVB scenarios such as TU6 should give usable, finite output.

Right now the switch over ChannelFadingModel has cases for the other models, and DVB drops into default. The comment there says the matrices keep their zero values, so every power imbalance computed below is 0. For DVB the only sign of trouble is the console message. PathCorrelation stays all zeros for every path, which is wrong even on the diagonal. The MIMO correlation section elsewhere sends the both-correlated case to its own helpers. That guard was written against the Tgn patterns, though, and I am switching it to the Dvb patterns. So this switch is probably reached only when at least one DVB side is uncorrelated.

My plan follows the mixed-case approach the other models seem to use. When Tx is uncorrelated and Rx is not, I set InputEmulator_Copy's DvbTxAntennaPattern to OmniDirectional, run NLOSCorrelationCalculation, and set the pattern back to Uncorrelated right away. The Rx matrix is the leading NumberofRx by NumberofRx block of each path's result. The Tx matrix is identity. PathCorrelation[x] is then KroneckerProduct(Correlation_Tx, Correlation_Rx). The mirror case forces Rx to OmniDirectional. It reads the Tx entries at strided positions i*NumberofRx, j*NumberofRx, because with Tx as the outer factor of the Kronecker product those positions hold the Tx correlation times the first Rx entry. With an omni Rx that entry should be 1, though I should confirm this holds for DVB. Rx is identity in this case. In the remaining branch I fill each PathCorrelation[x] with an identity of size NumberofTx*NumberofRx directly, since there is nothing to compute.

I could zero out the uncorrelated side's coordinates, or I could add a new pattern value. Neither beats reusing the omni pattern, because the calculation already knows how to handle it. The restore step matters. InputEmulator_Copy is reused later, and leaving OmniDirectional in place would quietly change the pattern checks that come after. NLOSCorrelationCalculation receives tmpInputEmulator, while I mutate this.InputEmulator_Copy. I need to check that these refer to the same object, or the override has no effect.

The LOS power imbalance path in the other file has a matching bug. In the DVB one-sided branches it sets NoneTxAntennaPattern or NoneRxAntennaPattern, which is the wrong model's field, and never restores it. I am changing those to DvbTxAntennaPattern or DvbRxAntennaPattern = OmniDirectional, then resetting each to Uncorrelated after LOSPowerImbalanceCalculation. In the DVB parameter setup, every path has zero angular spread, and only a Uniform spectrum can form that. So I am setting PASTx and PASRx to PowerAngularSpectrum.Uniform there.

There are edge cases to consider. At 1x1 both Kronecker factors are scalars, so the strided index stays 0 and the loops are trivial. The identity fill assumes PathCorrelation[x] is already allocated at full size, so that needs a check. Correlation_Tx and Correlation_Rx are shared across iterations, but each iteration overwrites every entry before use. This is fine as long as KroneckerProduct returns a new matrix rather than keeping references.

Tests should pin down a DVB TU6 block with 1x1 antennas. They should assert the loaded path delays of 0, 200, 500, 1600, 2300 and 5000 ns, and the losses of -3, 0, -2, -6, -8 and -10. They should also check that the output is finite with a unit diagonal, which is what zero matrices used to break. A second test should set DvbTxAntennaPattern to Uncorrelated and assert the same finite, unit-diagonal property, so the one-sided branch is exercised.